When an item is fetched, ReminderDaysBeforeDueDate always comes back as a number, even when the database column holds NULL. A stored "no reminder" is read back as zero days, which means "remind on the due date". The property is nullable and should stay null after a fetch when no reminder is set.

In the fetch routine, the other nullable columns are handled with an IsDBNull check or by casting GetValue, but ReminderDaysBeforeDueDate is loaded straight through dr.GetInt32. The existing comment already says GetInt32 turns NULL into 0, so the int? property is never null after loading. That erases the difference between "no reminder" and "remind zero days before". The fix is the same pattern the neighbouring lines use: check dr.IsDBNull("ReminderDaysBeforeDueDate") and load (int?)null when it is true, otherwise GetInt32. I'm choosing the conditional over the (int?)dr.GetValue cast used for the Guid? columns. I'm not sure what that cast gives back for a database null, and the explicit check makes the intent clear. The comment needs rewriting to describe the new behaviour.

Callers that read this property may have relied on it never being null after a fetch. Scheduling or email code probably needs a look for places that treat the value as an int without a null check. A test should fetch a row with a NULL column and expect null. It should also fetch a row holding 0 and expect 0, and a row holding a positive value and expect that value unchanged.